When the local player offers the last untried bean type to an AI opponent in the gifting phase, the AI's end-of-turn response is wrong. Opponents set up as AI are not flagged as AI on their player record. The AI should call the bluff, end its own turn cleanly with no error, and move the game on to the gift planting phase with the expected score.

In the start-game command, each guid in gameData.AiPlayers gets an AI through AIHolder.Instance.InitAI. Its Player record in gameData.Data.Players is never marked IsAI, though. Anything that checks that flag when deciding whether the opponent acts by itself probably treats the AI like a human. The AI is then likely to stall or misbehave when it is asked about a type. The cleanest fix is to set IsAI = true on the player at the spot where the AI is set up. Deriving the flag elsewhere would mean every consumer has to look up AiPlayers.

To exercise the edge case, I give every gift card except RedBean an OfferReceiver of Me.Id, so RedBean is the last type offered. The test then clicks RedBean and ends the turn. It should check that the screen has no "error:", that Opponent.IsAI is true, that the left score shows "2", and that GamePhase is GiftPlantingPhase.